Three problems in the online part of the farm game. A farm is only saved at certain moments, so progress made since the last save can be lost when the game closes. After a lost attack the attacker still carries the enemy's pets home, when the owner should keep them. The leaderboard offers an attack button on the player's own row. Wanted: the farm saves regularly outside the tutorials, a loss brings no pets home, and there is no way to attack yourself.

Today SendData runs only where something calls it explicitly, and nothing calls it on a schedule, so a player who leaves mid-session loses what changed since then. I plan to start a repeating call right where login succeeds, in the callback that sets isLogin and hides the login panel. It waits 30 seconds, repeats every 30, and skips the save while Gamecontroller.cl.istutorial is true. Saving during a tutorial would probably store a half-built state and disturb how tutorials restart. Starting it at login, not in Start, keeps it from firing before the player is signed in. If that callback can run more than once, the invoke could stack, which is worth checking.

EndAttack always appends Gamecontroller.cl.listAnimalExpand to listPetWon, whatever the fight's result. I'll guard that with Gamecontroller.iswin, so after a loss nothing reaches Gohome. The report with lostPet and the income still goes out as before. On the leaderboard row, I'll hide the attack button when attacker_id equals player_ID, picked by child index 6. That index is brittle and depends on the prefab's layout, so I need to confirm that child is really the button. Tests should pin down four things: a changed farm is on the server after a restart, no periodic save happens mid-tutorial, a lost fight adds no pets, and the own row shows no attack button.